When a laboratory service is saved in the paraclinic service dialog and the user answers yes to "add multiple services", the dialog should stay open on a new service with the saved one's fields already filled in. Under Mono this does not work: the binding throws on the new row's blank time, and even past that the editors do not show the copied values. Only the "no" answer is tested today. The yes path should work on Mono as it does on .NET, and a test should cover it so it does not break again.

In the dialog, saving a service calls AcceptChanges on the current row, so a later cancel cannot roll it back. It then calls AddNew on bindingSourceParaclinicService and moves the position to the last row so the editors follow the new row. The new row starts with an empty SERVICE_TIME. .NET's binding tolerates that blank time, but Mono's throws. I will set SERVICE_TIME on the row that AddNew returns, before the position moves, so the editors never bind to a blank time. The copying of the other fields happens further down, before EndEdit. Mono's bindings probably do not pick up a change of the current row on their own, so I will call ResetBindings(false) after EndEdit to make the editors show the copied values.

On the test side, the Answer helper drives a dialog. The first form gets the fill action and OK. Every later form counts as a message: its text is noted, and its "No" button is pressed. The one exception is the framework's "Dirty form data" question, which gets "Yes". After a question, a timer sets DialogResult to Cancel on every open form of type T. This only reaches the "no" branch of the multiple-services question, so the path that breaks on Mono is never exercised.

Rather than write a second helper that repeats most of Answer, I will give it an optional callback named next. When next is given, questions are answered "Yes". Before the timer cancels each still-open dialog, next runs on it, so the test can read the editors while the dialog is on the new row. Existing callers pass nothing and keep the current behaviour. One consequence: with next set, every question gets "Yes", not only the multiple-services one. That suits this case, because the test asserts there is exactly one question. The expected result is DialogResult.Cancel, since the dialog is closed by cancelling it and not by OK.

The existing test already has five lines of fill code for a laboratory service: org unit, person category, diagnostic, investigation and register number. I will move them into a FillLaboratoryService(form, registerNo) helper so both tests share them and can use different register numbers.

The new test fills with register "L7" and answers yes. Inside next it reads dataEditorRegisterNo's Text. It then asserts that exactly one question was asked, that it mentions "multiple services", and that the register on the next service is "L7". That pins down both fixes: the dialog survives moving to the new row under Mono, and the editors show the copied fields rather than blanks. I am assuming the copy step carries the register number over. That is probably so, but I need to check it in the copying code before relying on "L7".

Cleanup matters here. The saved row was accepted, so cancelling the dialog does not remove the L7 service from the database. The existing test asserts a single REGISTER_NO of "L6" in PID_PARACLINIC_SERVICES, so a leftover row would break it. At the end of the new test I will delete the L7 service with ParaclinicServicesDataSet.DeleteService, looking up its ID by register number.